A second ChangeScene call made during the fade-out, before the scene coroutine starts, is not refused and silently replaces the pending target and wait time. Any request made while a scene change is underway should be rejected so the first requested scene loads.

Right now ChangeScene only refuses a call when _sceneChangeInProgress is non-null. That coroutine does not exist yet during the fade-out, so between the start of the fade and SceneFadeCompleted a second call gets through and overwrites _nextScene and _waitTime. I could add a separate "busy" flag, but _nextScene already records the pending request. If I treat anything other than Scenes.Null as "a change is pending", and clear it back to Null once Update_SceneData has consumed it, the existing field covers the gap without new state. I need to confirm that _nextScene starts out as Scenes.Null.

The clear runs before activation completes, so after that point the guard depends on _sceneChangeInProgress again. That is probably still set then, but I should check. I also need to check every path that could abandon a change before that point. Such a path would leave _nextScene set and block all later scene changes. A test should call ChangeScene twice during a fade, expect the error log and expect the first scene to load. It should then show that a fresh ChangeScene after completion is accepted.